Building a session workbook does not fully work today. The session has no place to hold the Excel application, workbook, sheet and version a run drives. The colour, line-style, marker and line-weight names shown in the dialogs have no mapping to Excel's constants. The NodeInfo sheet the sheet writers look nodes up in is never produced. There is also no way to stop the finished workbook from opening, which automated runs need; tests set `tarpSession.NoOpen`.

A run should produce a NodeInfo sheet listing every node in the loaded data sets, with its descriptions, groups, weighting and limits.

The session class already builds the Excel report in CreateWorkbook: it opens the log, loads the data set kinds and writes sheets, plots and tables. What it lacks is the shared state and reference data that this work, and probably the sheet writers in other files, expect to find on tarpSession. That means the application handles, the current book and sheet, the Excel version and a flag that keeps the finished book closed. The test harness already sets tarpSession.NoOpen before calling CreateWorkbook, so that name has to exist as a shared member. I will declare these as Public Shared fields alongside the sort-column enum that the radk compare sorts by. How tarpRadkCompare.SortBy uses that enum still needs a look.

For the dialog-name lookups I want a two-column string table per kind: the name in column 0 and the constant as text in column 1, sorted on column 0 so callers can BinarySearch it. A shared constructor fills all four once, before the session is first used, so no caller has to remember an init call. The colour table is built from two comma-separated lists, and they must stay the same length or the pairing shifts. The other three tables are small enough to write out entry by entry, using the Excel enums where they exist and literal codes where they do not. Sorting with LongThenString keeps any numeric-looking keys in numeric order.

The NodeInfo sheet is the bigger piece. I collect node IDs from the plain, derived, min/max and user data set collections. For min/max I take only MaxDataSet, since both halves share nodes. I skip sets with no NodeList and cap the scan at the smaller of NoNodes and the list length. A leading minus is trimmed so a negated node does not appear twice. A SortedSet removes duplicates, and a final QuickSort with LongThenString orders numeric IDs numerically rather than as text.

Each row needs several lookups. The model description comes from the steady-state model's trailing comment, or the preceding comment when the trailing one is blank. The description file's text comes via BinarySearch, unless its list is "*". For groups, a node takes the first group at each level whose NodesInGroup holds it, searching from index 1, and that group's parents fill the levels above. The walk stops at level 1, when the parent is not found, or when the level falls outside 1 to 5. Weighting is 1 for every node when no list exists or it is "*"; otherwise a node absent from the list gets 0. The limit file's first line names the columns after the node column. Each later row with more than one field is keyed by its first field, and only numeric limit values are written.

I fix the weighting column at 10 so the limits start at 11. This matches the six left columns of a run plus four, which the sheet writers rely on. When the loops finish, AdditionalFiles.NoNodes becomes the node count. With no data loaded the array is empty, the row loop never runs and the count is zero. I also need to check that the sort tolerates an empty range, and that CreateWorkbook calls this method and skips opening the book when NoOpen is set.

A test through the existing harness should read back the NodeInfo sheet and pin several things. It should check the header row and that node rows begin at row 2 in numeric order. It should confirm that a negated node appears once. Weighting should default to 1 with no weighting file. Group names should land in columns D to H, and limit values in column 11 onward. It should also assert that NoNodes matches the row count.